Plugin loading depends on the application-information service only to find the folder the program runs from, taking it from the executed file's location. That ties the plugin manager to a service it barely uses and to how the program was launched. Plugins should be found in the application's own base folder with fewer dependencies.

Today PluginManager takes an IAppInformation and an ILogProvider. In LoadPlugins it reads appInformation_.ExecutedLocation.DirectoryName and enumerates files matching searchExt in that folder. That folder lookup is the only use of the app-information service in this class. It makes the plugin folder depend on whatever that service reports as the executed file, and it forces every caller to have that service ready. AppContext.BaseDirectory is the runtime's own notion of the application folder, and it is always available. So I drop the field and the constructor parameter, keep the null check on the log provider, and enumerate AppContext.BaseDirectory directly.

The setup code that builds the manager must stop passing appInformation. Any other constructors or tests that pass it probably need updating too. BaseDirectory usually ends with a separator, which Directory.EnumerateFiles accepts. A test should pin down that a plugin DLL placed in the base directory is loaded, and that a null log provider still throws ArgumentNullException.